The rating-rounding property uses a local named `ct` whose Russian comment says "всех кандидатов" ("all candidates"), which misleads readers, since it is really the top of the rating scale. The brand-matching method also returns through a needless temporary. The cleanup should be readability-only, with no change in behaviour.

In the rating property, `ct` is set to 5 and used twice: once to map a rating exactly equal to it to 4.75m, and once as the loop bound for the branches that round values in [0, 5). The comment calls it a count of candidates, which has nothing to do with ratings. So someone reading the rounding logic has to work out that 5 is the scale maximum. I'll rename it to `maxRating` and drop the comment, because the name now says what it is. I'm keeping it as a local and not making it a class constant, since it's used only here. Nulls, zero, the exact-maximum case and out-of-range values that fall through to 0 all behave as before.

The brand method assigns the intersection count plus `arr.Min()` to `q` and then returns `q`. Returning the expression directly changes nothing, including the null early-return. Existing tests, if there are any, should pass unchanged. A quick check of the mapped values at 0, 5 and a mid value would confirm this.